When dragging a cable in the cables panel, the vertical limit on the cursor is wrong. The pointer is clamped to the wrong band, so the cable end jumps or sticks when the panel sits away from the origin. Dragging should stay within the panel's 700-unit area vertically, the same way it already does horizontally.

In the drag handling of cablesManager, the code flips the sign of the mouse position with mouse.y=-mouse.y, then clamps it to a 700-wide box starting at transform.position. The x clamp is fine because x is not negated. The y clamp, though, compares the negated mouse.y against the un-negated transform.position.y. Those are in opposite vertical directions, so the allowed band only lines up with the panel when position.y is zero. Anywhere else it is mirrored and the drag gets pinned in the wrong place.

The simplest fix is to negate the panel's y in the same way, clamping mouse.y between -transform.position.y and -transform.position.y+700. I could instead drop the flip on mouse.y, but then aux.y, computed as mouse.y-mouseIni.y, would change sign. I would also have to check how mouseIni is stored and how other code uses aux. A test should place the panel at a nonzero y, drag past its top and bottom edges, and check that the cable end stops exactly at the panel borders.